Event log queries treat the end of a date range inconsistently. Fetching entries for a device includes anything stamped exactly at midnight after the chosen end day. Fetching by source type includes the end bound too, but fetching all sources excludes it. So the same range can return different rows depending on the filter. Every query should leave out entries at the end bound, so ranges behave predictably.

The device query rounds endDate to midnight after its day, so 31 March 14:00 becomes 1 April 00:00. It then filters with a.Date <= endDate. An entry stamped exactly at 1 April 00:00 therefore shows up in a March range, and it also shows up when the next range starts at that midnight. GetLogEntries has the same mismatch. The comment says the null source-type branch already uses an exclusive end, but the SourceTypeID branch uses <=. That is where the different results for the same range come from.

The fix is to make the upper bound exclusive everywhere by changing <= to < in the device query and the filtered source-type query. The other option is to make the all-sources branch inclusive. I rule that out, because with a midnight end bound it brings back the double counting. I also rewrite both comments so they describe exclusive bounds and stop pointing at a difference that no longer exists. The code around GetLogEntries probably handles endDate differently, so I still need to check how callers there pass it. Tests should seed entries at startDate, just before endDate and exactly at endDate. They should assert the first two are returned and the last is not, for the device query and for both source-type branches.